The kongapi component still parses the host page's user-info string through late-bound Boo/UnityScript runtime helpers, so it depends on those runtime assemblies. Make it plain, statically typed C#, and keep the same id, name and token fields populated.

Today the handler receives userInfoString, sets isKongregate and logs "ON KONG". It then calls Split on the string through UnityRuntimeServices.Invoke and pulls elements 0, 1 and 2 out with RuntimeServices.GetSlice. Element 0 goes through UnityBuiltins' parseInt, and elements 1 and 2 are coerced to string. Every step is resolved by reflection at runtime. That is the only reason the file imports Boo.Lang.Runtime and UnityScript.Lang, and other files are dropping the same dependency. I'll cast userInfoString to string, split it on '|', and index the resulting array directly, which lets both using lines go.

Parsing needs a look. I'm switching to int.Parse, which throws on a non-numeric id. The old parseInt may behave differently on bad input, so a malformed or short string (fewer than three fields) will now fail loudly with an exception. A test should feed "123|alice|tok" and assert userId 123, username "alice" and gameAuthToken "tok". It should also pin down how malformed input behaves now.